A section that has appearance states, meaning lengths measured from its start or from its end that should look like a different profile, still draws along its whole length with its own profile. When segment states are turned on in the viewport, each state should draw with the profile it names over its stretch. Whatever the states leave uncovered should keep the section's own look. This lets users see those differences along a section.

At the moment the drawing loop sets the section's colour on sectionPainter when needed and then calls sectionPainter.Display(section) for the whole length, so Section.Appearances is never read. When ShowSegmentStates is set and the section has at least one appearance, I want to hand off to a helper instead. The helper walks the appearances in order and keeps two running totals, one consumed from the start and one from the end. A from-start state begins at the start total. A from-end state begins at length minus the end total minus its own length. After placing each state I advance the matching total, and I do that before any skip, so a state with an unknown profile or a length of zero or less still takes up its slot and does not shift the states after it. I look up each state's painter with GetGraphicsByIdFromProfiles, set Vp, wrap it in a SectionGraphics, and apply the section colour under the same DrawUsingSectionColour rule the normal path uses.

Whatever lies between the two totals is drawn with sectionPainter through a ranged Display overload, which I still need to confirm exists on SectionGraphics. One edge case is states that overlap or whose lengths add up to more than the section's length. In that case the remainder is skipped, because the check is strictly fromStart + fromEnd < length. A test should cover mixed start and end states, a gap in the middle, a missing profile, and a section whose states fill it exactly.